The equipment library edit gate checks permissions through a method on the permissions collection, while the rest of the application now goes through one shared permission check. The gate should use that shared check, and still require both EquipmentLibrary_Edit and EquipmentLibrary_EditPorts.

Right now this handler asks `_application.DataAccess.PermsCollection.HasPermission` twice: once for "EquipmentLibrary_Edit" and once for "EquipmentLibrary_EditPorts". It only proceeds when both are true, and holding just one still gives the denial message. The internal `HasPermission` wrapper elsewhere is moving to the static check `JAOIPEGBCKPMNMNAELOPACBOGKBEGFLHOPEE` on `KFAKOBJPIBPMLNGNAKIJCJBLKKDDNPDPMECG.FLPPAAHEGEBLPHOOADLODEFJONIJGEIGCLGM`, whose names are unclear. Data access members are being reshaped around it as well, so I want this form to call the same static check. I will pass the collection, the workspace and the permission name. A `using static` import keeps the two call sites short instead of repeating the long type name.

The combined condition `canEditLibrary && canEditPorts` stays as it is, so the result should not change. I still need to search for any remaining callers of the collection's own `HasPermission` and confirm the static check handles a null or empty collection the same way. A test should pin down four cases: both permissions allow editing, each permission alone is denied, and neither is denied.